When a plain item such as a decoration is bought while it is on sale, the "spend coins" goal counts the item's full price rather than the sale price that was actually paid. Themes already count the sale price. Plain items should count what was charged too, so that goal progress matches real spending.

In ItemBuyDialog, the theme purchase path calls GoalManager.SpendCoin with itmData.SalePrice. The plain item path passes itmData.Price instead, and a comment says so outright: themes charge SalePrice, plain items charge Price. Yet the BuySameItem goal on the same plain path already uses SalePrice. So when an item is discounted, the goal for spending coins is credited more than the player paid. The fix is to pass SalePrice on the plain path as well and reword the theme comment so it states that both paths agree. I leave the server-side charge alone. The goal should follow what was spent, and that is the sale price.

I will add a test in the shop tests. It sets sale_price to 30 on item 102 in the server content, buys the Sea Shell from the decor tab, confirms in the buy dialog, and waits for the item count to go up by one. It then checks that the type-18 goal ("Spend 500 coins") has CurCount equal to 30. With the old code, that value would be the full price.